The backup comparison code no longer builds against the updated shared contracts. The change-record model type has a new name. The reader factory, the records replay, the comparator and the batch reader have all reworked their method signatures. Comparing stored snapshots with live entities, reading history records in a time window and comparing links in batches all need to compile again. Their behaviour must stay exactly as before: the same filters, paging, ordering and replay results. The backup compare feature depends on this, and it is broken until the code is brought in line.

The comparison code does three things. It pages the live set with a reader built from `config.path` and `config.filter`, limited by a `TopOption(entityPageSize)`. For each stored item it reads change records and orders them newest first, then replays the structured-property changes onto the stored item before comparing it with the live one. For links, it opens paired batch readers over the original and stored link paths with `linksPageSize`. `ReadHistoryRecordsAsync` builds an OData-style filter on `lastStateId`, plus optional inclusive `le`/`ge` bounds on `snapshotDateTime`, and ignores zero-tick bounds.

None of this logic is wrong. The calls it makes no longer match what the shared types expose. The model type whose member names the code takes through `nameof` is now `historyRecord`, not `changeRecord`. `ExchangeHelper` already uses `nameof(historyRecord.lastStateId)`, `nameof(historyRecord.snapshotDateTime)` and `nameof(historyRecord.changeType)`, so those members exist under the same names. The filter text and the sort keys therefore come out identical.

The method signatures have shifted as well. `CreateReader` now seems to take the filter positionally, followed by a third argument before the query options. The restore code passes `null` there, so I will do the same in all three reader calls here, and keep the `TopOption` array as the fourth argument. I cannot tell from here exactly what that slot controls, so I will check its declaration to confirm `null` gives the old default. `CreateBatchReader` likewise gains a second argument before `pageSize`, and I will pass `null` there too. `ApplyStructuredPropsChanges` now wants a list of excluded property names. The other call sites pass `Array.Empty<string>()`, which probably matches the earlier behaviour of excluding nothing. The merge path is a separate matter: it already passes `excludedProps` to `MergeRecords`, and that stays as it is.

`comparator.Compare` now takes a third boolean. The restorer passes `false` there and moves its undelete flag to the named `useUndeleteAnnotations` parameter. This comparison never asked for undelete handling, so I will pass `false` and leave `useUndeleteAnnotations` at its default. I still need to check that the default is off and that `false` for the new positional flag matches what the old overload did.

I could instead add local wrapper overloads that keep the old call shapes. That would leave two ways to call the same thing and hide the new parameters, which the rest of the code base is adopting directly. I would rather make every call match the new signatures explicitly. Other files in the backup namespace and `ExchangeHelper` are getting the same treatment (`OrderOption` with `ascending:`, `TryGetAsync` without `logOnNotFound`), so this file simply follows the shared pattern.

Tests should pin down several things. The history filter string must be unchanged for a non-zero `fromTime` with a null `toTime`, for both bounds set, and for zero-tick bounds that are omitted. Quotes in the snapshot id must still be doubled. History records stored per item must stay newest first, while records collected for merging stay oldest first. Replay with an empty exclusion list must give the same stored state as before, so that `Compare` reports the same `CollectedChanges`. The entity reader must still page at `entityPageSize`, and both batch readers must use `linksPageSize`.